The page-level test fixtures each carry their own copies of the same plumbing. That covers raw Oracle inserts and counts, starting the program and logging in the current user, made-up plant, area and unit rows and their cleanup, reflection helpers for private handlers and fields, and answering message boxes. Each fixture also picks its random id range with its own new Random(). The copies have started to drift, and every new page test repeats them. I want one shared set of helpers, with the page tests themselves left readable and testing the same behaviour as now.

Right now the loop reservation fixture defines private helpers for itself. Run executes a parameterised statement on a given connection. CountRcm runs a scalar count on RCM. AddMeasuredVar inserts an equipment_code row only if it is missing and reports whether it did. Call, Click and Field reach private handlers and fields by reflection, and AnswerNextMessageBox starts a WinForms timer that presses OK on the next message box. Its one-time setup skips the fixture when DISPLAY is unset, changes to the test directory and calls Program.initializeBeacon. It sets LoginForm's private currentUser by reflection, inserts plant, plant_area and plant_area_unit rows under Key, adds the Loop convention, and builds a 1200×800 host form. The revision approval, MELRADEX and audit fixtures hold near-identical copies of this.

I plan to pull the database side into a static class in BeaconRCM (MadeUpRows) and the UI side into a test-side static class (Pages), both brought in with using static. That way the call sites read almost as before: Run, CountRcm, Field and Click keep their names. A base fixture class is the other route the code suggests, but the fixtures already differ in setup order and in what they insert. Static helpers let each one keep its own Key range and its own extra rows without forcing them into one shape.

The random key deserves care. Each fixture seeds its own new Random(), and fixtures built in quick succession can probably get the same seed. The MELRADEX and audit fixtures both draw from 600000 plus Next(900)*100, so equal seeds would give overlapping ids. One shared Numbers instance avoids that.

For dialogs, AnswerNextMessageBox has to be called once before every box, because its timer stops after the first OK. If a call is forgotten, the test hangs on a modal box. I want a disposable Dialogs scope that answers boxes for as long as it is open, so the duplicate-plus-invalid add, which shows two boxes, becomes one block around both clicks.

Other pieces need matching helpers. StartProgram takes a flag, because the MELRADEX fixture never set a current user while the others do. PlantUnit covers the three plant inserts. Convention takes the unit, the type, the sequence number, the attribute name, the template, the prefix and the size. This fixture used Key*10+seq for attribute ids while the MELRADEX one used Key*100+seq, so the helper needs a single rule that does not collide across fixtures. EquipmentCode must still return whether it inserted, so teardown deletes only its own codes. RemoveUnit replaces the six MELRADEX deletes. The revision fixture also inserts a second convention type at Key+1, and whether RemoveUnit clears that still needs a look. NewLoop fills a Loop from a unit, an area name, a measured variable and a number. Show clears the host, adds the control and returns it. The tag_convention_type insert for this fixture stays as an explicit Run on MELRADEX. Once the reflection code is gone, this file no longer needs System.Reflection.

The tests should keep pinning exactly what they pin today: the grid rows and statuses after adds, the reserved counts in the LOOP table, and the import behaviour with the taken 0302 and the invalid W1 name. Teardown should still leave no MELRADEX or equipment_code rows behind. A hang or a leftover row after the move would point to a helper that does less than the code it replaces.